Entities with a property named like an SQL keyword, such as Group, probably cannot be written to the database today. Inserting or updating such an entity should just work, and the stored value should read back, so existing models don't need renaming.

I suspect the storage layer builds its INSERT and UPDATE statements with bare column names taken from the entity properties. A column called Group then probably confuses the SQL parser, so the write fails even though table creation may get through. Renaming the property or adding a name mapping only hides the problem for one model. Quoting every identifier wherever statements are generated fixes it for all of them, so that is the route I want. That covers column lists, SET clauses and the primary-key condition in the WHERE of an update. Table names probably need the same treatment, and I still need to check whether table creation quotes consistently.

The test should use a minimal entity with a GalvotorId key and a Group field. It creates the table, inserts "a", then updates to "b" through separate sessions. It checks that exactly one row comes back and that its Group is "b". That shows the update hit the row by key and the keyword column was written both times.